Saving a sold plan's billing details gives no confirmation. The test only checks afterwards that the new discount appears on the edit page. Users should see a clear "Billing details saved" message when the update succeeds, in line with the other settings screens.

Right now SoldPlansBillingIsEdited posts SoldPlanId, BillingDetails.RecurringDiscount and NextInvoiceDate to SoldPlan/UpdateSoldPlansBillingDetails and ignores whatever comes back. It only checks that "7.5" later shows up on SoldPlan/EditSoldPlan/1. So a response that told the user nothing, or showed an error while the value still persisted, would still pass. Across the suite, save actions for triggers, profiles, mail settings, authentication and two-factor settings are being made to return explicit confirmation text rather than empty error descriptions or ajax-replace markup. Billing should follow the same pattern.

I assert on the POST response containing "Billing details saved" and keep the follow-up GET, so the test pins down both the confirmation and the persisted discount. The controller action, and probably its view or JSON result, still needs to be checked and updated to emit that exact wording. Matching on user-facing text rather than markup attributes keeps the test stable if the partial rendering changes.